The leaderboard code names the local that holds a user's display name `namis`. That reads like a typo and is hard to search for. The Google Play sign-in code uses similarly odd names. Rename these locals to something readable so the leaderboard display logic is easier to follow, with no change in behaviour.

When each leaderboard row is built, the code reads `user["userName"]` into `namis`. If the name contains `*`, it keeps the part after the first `*`, up to any second `*`. Otherwise, if the name equals `userFBusedIDis` and `userFBchangedIDis` is not empty, it swaps in the changed Facebook name. The result goes to `PopulateTextItems` together with the rank and score. The logic is fine; only the name is unclear. I'll call it `nameis`, which matches the spelling already used for the display-name local in the Google Play authentication callback. There I'm also renaming `namiss` to `userName`, so each name says what the variable holds.

This is a pure rename inside a local scope. The split-on-`*` rule, the Facebook substitution condition and the call to `PopulateTextItems` all stay exactly as they are. I should check that nothing else in the loop already declares `nameis`, or the compile would break. An existing leaderboard test, if there is one, should still pass. It should cover a name containing `*`, the substituted Facebook id, and a plain name.